The Mesh Pipe component has no test of its geometry, so a regression in how it builds the pipe would go unnoticed. Its ring and cap face counts, its radius, and its behaviour with capping turned off and a different Lseg setting should be pinned.

Mesh Pipe sweeps a circular section along a curve. Its inputs are crv, R (radius), Ac, Seg, the C? capping switch and Lseg. Nothing in this test class checks what it returns. The neighbouring tests drive components through Run.Component and assert on face counts and bounding-box diagonals, so I'll follow that pattern. A straight line from the origin to 10 on Z keeps the expected numbers easy to derive. With R=1 the X diagonal of the bounding box must be 2. That confirms the radius is taken as a radius and not a diameter.

With Ac=10 and Seg=8 I expect 8×10 faces of tube wall. Capping both ends should add 8 faces per end, a fan over the ring, for 8×10 + 2×8 in total. For the open case I set C?=0 and Lseg=2 together and expect exactly 2×8×10. That asserts only the combined count, which fits the cap faces disappearing and Lseg doubling the wall faces, probably by splitting each wall face in two. I'll write the counts as products so the formula behind each one stays readable, and unwrap the single output with Values(0).Single() cast to Mesh.